The run tests should cover three behaviours. Swapping to a new vehicle while the player is falling just above the ground must leave the player resting on it, not sinking through. The kibe should tilt nose-up while climbing. Crashing far along the track, past 2048 m, must still kill the player and end the match when nobody revives. Today none of this is checked, so regressions would pass unnoticed.

The vehicle loop in Corrida clears obstacles, switches the controller with SetPlayerController, waits 2.5 s and records y. It then holds Space for 0.4 s and checks that the player rose, or fell for NuvemController and NaveMamilosController. It never checks where the player sits after the swap, so a vehicle that drops through the floor still passes, because the climb is measured from wherever it ended up. I want the swap to be stressful. Before switching, I place the player at y 1.1, just above the ground, and give a downward velocity of -9 while keeping its x speed. After the wait I assert y > 1 and include the type name and y in the message so I can tell which vehicle failed. For KibeTunadoController I also check, while Space is still held, that the z euler angle is in 5–75, which means it tilts up without flipping.

In the death section, the existing check is that with no revive within 2 s the match ends. I add the far case. I turn off gravity and shift the player 2100 on x, past 2048 m, without waiting for ground to exist there. Then the existing Bater, the 1.8 s wait and the GUITelaDePontos assertions run. Without gravity the player would probably not fall away in the empty area and die for the wrong reason. Whether something breaks at large x, perhaps precision or chunk logic, still needs a look in the game code.